Tests disagree about which culture they run under. One template test quietly switches its own thread to Polish and switches it back afterwards. Another test hard-codes English-style numbers such as "3,080.00". The program expects a Polish system, so the whole suite should run that way consistently. Each test should pass under that culture without patching the culture itself or assuming a particular number format.

Today `Szablon_ZapisanyIOtwartyPoRestarcie_PrzywracaKazdyWybor_PotemSkasowany` saves `Thread.CurrentThread.CurrentCulture` and sets it to `pl-PL` before building the form. It restores the saved culture in `Finally`. The reason is in its comment: only under a Polish culture do the `Chr(&HFE)`/`Chr(&HFB)` separators and `Chr(253)` map to code page 1250 characters that the VARCHAR column keeps. Under C.UTF-8 they become "?" and the saved template no longer opens. Every other test still runs under whatever the host culture is. That is why a total in another test can be asserted as the literal "3,080.00".

I want Polish to be the culture for the whole run, set once, rather than patched test by test. That needs a look at where the run's culture is set, to confirm it covers the threads the forms use. Once it is in place, the local switch and its restore are redundant, and `System.Globalization` is no longer needed in this file. The hard-coded totals in the other test must then be formatted with the same "###,###,###,##0.00" pattern under the current culture, instead of being fixed English strings. The template test should still show that every choice survives a save, a restart and a reopen, and that the template is then deleted.